When a player starts a match from the chapter list and the match ends, the main page doesn't know which chapter the match came from, so it can't take the player back there. The main page should return to the chapter (content type, chapter type and chapter id) the match was launched from.

In MenuChapterListItem, the match-start path already records things on MatchManager, but only in a content-specific way: for eCONTENT.NORMAL it calls SaveLastPlayChapter with the story mode and chapter_id, and SPECIAL takes its own branch. That is bookkeeping for "last played" per content. It does not give a single, content-independent record of where this particular match began. The main page probably needs exactly that to navigate back after the match, and rebuilding it from the per-content saves would be brittle.

So, just before the content branch, I set three plain fields on the MatchManager singleton: the content type, the chapter type and the chapter id, all taken from this item. Setting them unconditionally means every content type is covered, including any without a save branch. The main page's post-match return logic still has to read these fields, and probably clear them once used so a stale origin isn't reused after a match started some other way. A test should start a match from NORMAL and from SPECIAL chapters and check that all three values match the item.